The candidate status result shows the wrong prefab: it appears as the targeted staff status view. Also, reputation displays from earlier results seem to linger in the tracking list after being recycled. Both cause visual glitches or errors when results show repeatedly.

The method that shows a candidate status result reads a CandidateViewModel and StatusText from the parameters. It then requests TARGETTED_STAFF_STATUS_RESULT_PREFAB from the pool and calls GetComponent<CandidateStatusResultView>() on the object it gets back. That is a copy-paste slip. The staff prefab probably has no CandidateStatusResultView, so the lookup likely returns null or the wrong visual shows. Requesting CANDIDATE_STATUS_RESULT_PREFAB instead is the direct fix, and I still need to confirm that constant is defined and points at the right asset.

Separately, the cleanup loop calls Recycle() on each entry in activeReputationDisplays but never empties the list. The next cleanup would recycle the same pooled objects again, even after they are reused elsewhere. Clearing the list right after the loop fixes this without changing how the loop iterates. A test should show a candidate status result and check that the view component is found. It should also run cleanup twice and check that each display is recycled only once.